The noise processing code compares filter settings against bare numbers: an application type of 0 means "additive", and noise types and cell return types are also plain integers. The named option types already exist, but the comparisons don't use them, so readers have to remember what each number means. The comments repeat the mapping by hand and can drift, and one doc comment gives the wrong z coordinate in its worked example. The comparisons should use the named values, with results unchanged, so the code explains itself and stays correct if the numbering changes.

Today both ProcessNoiseData and ProcessNoiseDataBurst decide how to combine a filter by checking whether `ApplicationType == 0`. If it is, they add the amplitude-scaled value to the running total (`DomainWarpValue` or `resultNoise`). Otherwise they scale the total by (1 + value), so a multiplicative filter at the head of the list leaves the total at 0. The check appears four times in each class, in both the domain-warp and the result loops. ProcessNoiseFilter has the same habit: `case 0/1/2` stands for Perlin, Simplex and Cell, and for the Tile, Distance1 and Distance2 cell returns. Comments are the only thing tying those numbers to meanings.

I'm replacing each literal with a cast of the matching enum member, such as `(uint)ENoiseApplication.Additive`. `ApplicationType` and the switch inputs are `uint`, so a cast constant keeps the comparison type-exact and stays a compile-time constant, which suits the Burst path. The alternative is changing the field types to the enums themselves. That would touch the data layout the jobs and anything feeding them depend on, so I'm leaving the fields alone. Behaviour only holds if `ENoiseApplication.Additive` is 0, and Perlin/Simplex/Cell and Tile/Distance1/Distance2 are 0/1/2, so I need to check those enum definitions. The comments that restated the mapping get reworded to use the names. The coordinate doc comment also needs fixing: 1 % 2 is 1, so z is 1, which matches the stated (1,1,1).

Tests should pin down the current semantics. An additive filter adds its scaled value. A non-additive filter first in the list yields 0. The Burst and managed paths agree. Each noise type and cell return type selects the same function and component as before.